Health fill amounts and other ratio calculations across the combat code have redundant float casts and extra parentheses. This makes the arithmetic harder to read. Tidy these expressions so they stay easy to read while producing exactly the same values. In particular, none of them should fall back to integer division.

In displayCurrentPawnPortrait the portrait's health bar fill is set to currentPawn.currentHealth cast to float, divided by maxHealth also cast to float, with the whole thing wrapped in parentheses. Once the numerator is a float, C# promotes the divisor to float on its own. So the second cast and the outer parentheses add nothing. Dropping them gives the same fillAmount.

I'm making the same cleanup wherever this pattern shows up: calcChanceToHit, the attack and defense modifiers in BasePawn, Fighter and Bandit, the target health bar in Attack, and the PixelSnap casts. The one cast that must stay is on the numerator, because removing it would bring back integer division and truncate partial health to 0. In BasePawn's defense modifier the halving of physicalDefense stays inside the cast, so its truncation is unchanged. A test should check that a pawn at half health still shows a 0.5 fill, and that a zero maxHealth still gives a float result rather than an exception.